The mail batching limits (1 MiB per batch, 100 messages per batch) are hard-coded as literals in more than one migration path, and the large-mail semaphore call also uses inline values. Each path should use the same named limits, so they stay consistent and can be changed in one place.

In the Cloud Storage path, a batch is flushed when `_mailBatchSize + messageSize > 1048576L`, when `ids.Count >= 100`, or when a non-zero `EmailMaxBatchCount` is reached. The Google path repeats the same two numbers as `1048576` and `100`. Its large-mail semaphore call also inlines the global semaphore name, a `-1` thread count and a `10 * 1024 * 1024` size. Because the copies are separate, changing one path's limit would quietly leave the others behind. I am replacing the literals with shared named constants, `MAXBATCHSIZE` and `MAXBATCHCOUNT`, and leaving the rest of the condition as it is. The `EmailMaxBatchCount` check stays here because it is per-run configuration, not a fixed limit.

Where the constants are declared and what values they hold still needs a look. Each one has to equal the literal it replaces, 1048576 and 100, or batching will change. A test should check boundaries. With a 900000-byte batch, a 200000-byte message should trigger a send. A message that brings the total to exactly 1048576 should not, since the comparison is strictly greater-than. A batch should also be sent once it reaches 100 ids.